When a user is granted menu privileges, an entry for a menu with privilege ID 0 (plain menu-level access, such as menu 1 here) should be saved and returned alongside the specific action privileges. Today the test only covers action privileges, so this case is unchecked.

The test grants user T6001 privileges 1001 and 1003 on menu 101 and privilege 1001 on menu 201 through GrantUserMenuPrivilage. It then checks that GetUserMenuPrivilage returns exactly those pairs as "MenuID:PrivilageID" strings, and that "Trade_Frm_Index_Skin" appears at login. A menu granted with privilege 0, meaning access to the menu itself with no specific action, is never exercised. The grant path or the read path probably drops or mishandles a zero privilege ID, for example by treating 0 as "none". That would leave such menus out of the stored rights. I need to look at the business and storage code to find where zero is filtered out and fix it there.

I'm extending this existing test rather than writing a new one, because the grant-then-read round trip is already set up here. Adding { 1, [0] } to the same dictionary also checks that a zero entry sits next to real action IDs without pushing any of them out. The expected sorted list then becomes "1:0", "101:1001", "101:1003", "201:1001". The login-menu assertion should still pass unchanged.